When another player appears near me and the server syncs their guild property, their overhead name plate shows my guild's name, even if they are in no guild at all. Each character's head should show only that character's own guild, so a guildless player nearby shows no guild name. This matters because players read guild membership off these name plates.

In CharacterBase's handling of the guild property sync, the block that fills in the guild role and head label checks only that GuildInfo says the local player has a guild and that MainCharacter's control and bind exist. It never checks whether the character receiving the sync is the main character. So any character's sync runs the local player's guild logic. If the local player leads the guild, role 2 and the label go onto the main character's data. Otherwise they go onto "this character", which for another player means my guild name lands on their head. The fix is to add isMainCharacter to that condition. The block is about the local player's own guild, and other characters should not run it at all. Patching only the non-leader branch would still let a stranger's sync rewrite my own data in the leader case. The guild event raised just before the block stays unconditional.

The test should use the member case, because that is where the wrong label reaches the other head. Load a guild whose leader_id is 7, so the local player is not the leader. Spawn a guildless player and wait until the character and its HUDHead exist. Push a single property sync of type 22 with value 0, let a couple of frames pass, and assert that the head's "Guild" UILabel is empty. Then remove the actor so later tests start clean.